Every job test class builds its local-save data folder by hand: PlayerPrefs keys, Base64-wrapped values, guide markers and save time are copied across the sacrifice, monster, misc and other job tests. Any change to the save format means editing each copy. I want one shared way to seed a data folder so these tests stay consistent and short.

Right now `Seed` in the sacrifice job tests builds a `JObject` of prefs itself. It holds `save_` and `save_time_` entries for the openId, the time being now minus `secondsAgo`, plus `guide_0_` and `guide_2_` entries set to the Base64 of "99-0". It then writes that to PlayerPrefs.json in a new `PlayerRun.NewDataDir()` folder. The monster, misc and another job test class repeat the same pattern with small differences: which guides are done, whether a save exists at all, and whether a save time is written. I will put one static `SavedDataDir(openId, guidesDone, save, secondsAgo)` on `PlayerRun`, next to `NewDataDir`, so every caller passes only what differs. Here `Seed` keeps building its save object and merging `extra`, then hands off with guides 0 and 2. I'll also drop the stray blank lines and the orphaned "outputs of the show commands" comment.

The helper writes the save and its time only when a save is given, which keeps the monster tests' no-weights case save-free. `secondsAgo` must still shift the save time, because the offline-reward tests depend on it. The class that used to omit `save_time_` will now get the current time, which is probably harmless, but that needs a look. The existing job tests should still pass unchanged.